Test fixtures create LigneStockProduction rows without a unit. The harvest/presence test also leaves the unit out of its stock line. Together with sibling tests that omit unit and quantity, these rows no longer match what the stock model expects. That risks failures when the fixtures save. Every test-built stock line should carry a unit so the fixtures stay valid.

In the harvest presence test, the seeding code adds a LigneStockProduction for the plantation's ppc. It sets Id_ppc, a label built from "Stock " plus the suffix, and Quantit_stocke_produit of 500, but no Unite_produit_stocke. Right after that comes SaveChanges. The stock line is probably being tightened so the unit, and likely the quantity, must be supplied. If so, this seed is incomplete and can break the save before the RecolteTJPPC row is inserted. I'll check the entity configuration to see exactly what became required.

The fix is to give the seeded line a unit of "kg". That matches the unit used on the delivery lines in the sales and session tests, which also gain an explicit quantity of 0. I'd rather fill in plausible values in the fixtures than loosen the model for the tests. The existing assertions on harvest weights and pieces should behave the same. The thing to confirm is that the seed saves cleanly and the test still passes.